The objective pointer throws a NullReferenceException when it is enabled, or while it runs, and no TerrainEvents object exists, for example after that object is destroyed. It should quietly keep looking each frame until one appears, so the scene does not spam errors.

Right now both OnEnable and the else branch in Update call FindObjectOfType<TerrainEvents>() and then read .gameObject.transform straight off the result. FindObjectOfType returns null when no instance exists, so that dereference throws. This happens on enable if none has spawned yet, and again on every frame Update falls into the else branch while none exists. The else branch is presumably reached when objective is missing, so the retry idea is already there. It just crashes instead of waiting.

I'll use the null-conditional operator on the lookup result in both places, so objective simply stays null and the next frame tries again. A separate if-check would work too, but this keeps each lookup to one line. Using ?. on a UnityEngine.Object skips Unity's overloaded null check. That should be fine here, since FindObjectOfType gives back a real null when nothing is found, but I still want to confirm it. I also need to check that the if branch in Update never touches objective when it is null. I'll update the doc comment to match. A test should cover three cases: enabling with no TerrainEvents raises nothing, one spawned later is picked up, and destroying it does not throw.